Saving total operation detail rows into PartTotalOperDetail does not agree with how text values are now prepared for SQL elsewhere in the application. Part numbers, alternate keys, routes, plants and detail plants reach this code already written as complete SQL text literals, and the code puts its own quotes around them. The duplicate check then misses existing rows or the statement fails to run. What we need is for the duplicate check, the insert and the update to use these values as they arrive. A part saved twice should then update its existing row and not fail or add a duplicate, including for values that contain apostrophes.

Right now the code builds three statements with String.Format under CultureInfo.InvariantCulture. The first is a SELECT on [PartTotalOperDetail] that is passed to sqlTable.GetSqlCount to decide notDuplicate. The second is an INSERT of fourteen values. The third is an UPDATE, used when a matching row already exists, whose WHERE clause repeats the key columns. In all three, the text placeholders are wrapped in single quotes: {0} PartNumber, {1} AlternateKey, {4} Route, {7} Plant and, in the insert and update, {13} DetailPlant. The numeric ones are not quoted: Version, State, Operation, DetailNumber, RunQuantity and the time and cost columns.

The trouble is that the shared text conversion, StringFunctions.ConvertToDoubleQuotes and the code around it, now probably returns a finished literal with its own quotes and escaping. The other builders are moving the same way. The user lock queries drop their quotes, the part work-center filter and the mill detail insert drop theirs, and the total operation detail lookup drops even its N'' prefix. If this file keeps its quotes, each value ends up quoted twice. The WHERE never matches, so a repeat save tries a second INSERT instead of the UPDATE, or the statement does not parse. I could instead strip the outer quotes from the converted values just for this file. But then there would be two rules for how a text value is quoted, and one of them would live here. It is better to let the conversion own quoting and have every format string treat text placeholders like numeric ones.

The SET list and the WHERE clause of the UPDATE both reuse {0}, {1}, {4} and {7}, so they have to change together, or the update would write one form and filter on another. I still need to check where partNumber, alternateKey, route, plant and the detail plant argument get their values in this class. They must be converted before they reach the format call, or they will now go in unquoted. Empty strings need a look as well: the conversion has to produce an empty literal and not nothing. GetSqlCount gets the full SELECT text here, not just a condition, and the shared table code is changing so that a whole SELECT is counted as a subquery.

A test should save a detail row whose part number and route contain an apostrophe. It should check that the count finds the row the second time, that the second save goes through the UPDATE branch and leaves one row, and that the stored text has no extra quote characters. It should also confirm that the numeric columns are still written with invariant formatting.